The field that holds the index of the currently playing entry in the animation sequence is named like a boolean flag (an "is" prefix), yet it stores an integer list index. This misleads anyone reading or maintaining the playback logic. Rename it so the name reflects that it is the current animation key/index, with no change in behavior.

The private int m_isNowAnimationKey stores the list index into m_animationDataList. It is set to -1 on reset so the first PlayProc call moves to index 0. In PlayProc, while the index is non-negative and the entry's curveAnimation.m_isPlaying is true, the method returns early. Otherwise it increments the index, wraps to 0 once it reaches m_animationDataList.Count, and calls Play on that entry. The "is" prefix reads like a bool and sits right next to real flags like m_isPlaying, which invites misreading, especially in the -1 sentinel check. The fix is a plain rename to m_nowAnimationKey. The Japanese doc comment already describes it as a key, meaning a list index, so I keep it.

I only rename. I leave the control flow as it is: the -1 sentinel, the Count <= index wrap, and the early return while playing. The field is private, so only this class should reference it. I update every use in the reset code and in PlayProc, then build to catch anything I missed. No behavior changes, so no new logic needs testing. A test should still pin down that playback starts at index 0 after reset and wraps back to 0 after the last entry.